The ghost recorder on the player's car only ever records the first race. Once a run has been recorded, later races in the same session start without a new recording. I want it to record from each race start to the finish, so that every race can yield a ghost.

In LateUpdate, GhostManager starts recording when it is not Active, nothing has been recorded yet, and GameManager.IsRaceStart is true. The recorded flag is probably set once a recording finishes and is never cleared, so after the first race the condition stays false for good. The fix is to clear recorded whenever the race is not started. That way each new transition into IsRaceStart opens a fresh recording. While the race is running, recorded still stops a second start after the finish.

I put the reset on the not-started state because that keeps the flag's meaning tied to the race lifecycle. The alternative is resetting it inside StartAction or at the finish, but then the car would start recording again right after finishing while IsRaceStart is still true. The class summary should say "each race start". I should check when IsRaceStart goes false, because if it stays true between back-to-back races the flag never resets. A test should run two races in a row and assert that two recordings are produced, one per race, with no restart after a finish.